The window-order test that opens a Sales window and a Receipt window, presses F3 twice and edits the saved voucher from the search window can hang under Mono and never finish. It posts F3 and then pumps messages itself inside the UI thread. While a grid keeps repainting, that pumping may never return, so the test stalls instead of passing or failing. The test should check the same things it checks today: the search window comes to the top after each F3, and Edit opens the right voucher number. It should finish reliably under Mono and still fail clearly when the order is wrong.

Today the test makes one call onto the UI thread per voucher type. Inside it, it loads the window and then, twice, posts F3 key down and key up to the active MDI child's focused control. It then calls Application.DoEvents, asserts that the search form is first on display, picks the saved voucher's row in DGVsearch, clicks btnEdit and compares txtVchNo with the expected number. Everything depends on that DoEvents returning. Under Mono it may not, because a grid that keeps repainting keeps the queue busy. The per-test reset in Session has the same pattern and is being changed to sleep and let the program's own message loop work instead.

My fix is to stop pumping by hand and let the real message loop handle the posted keys between UI.Run calls. I resolve frmMDIParent and frmSearchFast once per voucher type, up front, through UI.Run. A small f3 helper posts the two key messages to the current active child's focused control. The UI.Run after those loads the form and posts F3, then returns. Each of the two rounds is its own UI.Run, so by the time it runs, the posted F3 has probably already been processed. I'm assuming that UI.Run's invoke is queued behind the posted messages; that still needs a look. The first round ends by posting the second F3, and the second round does not, so the count of presses stays at two.

The loop variable is copied into n before the lambda captures it, so the failure messages and the n = 1 check use the right round. The test should still pin down that the search window is on top after each F3 and that Edit shows the voucher number read from tblSales or tblAccVoucher.